Talent and weapon levels loaded from saved preferences do not always match what is saved. When a level key is missing, whatever level is already in memory is kept, so earlier state leaks into a fresh or reset profile. Missing levels should read as 0 instead.

Right now `GetTalentData` and the weapon loader right after it pass each entry's current `m_level` as the default to `PlayerPrefs.GetInt`. A key that is absent therefore leaves the in-memory level untouched. If this data object lives longer than the saved preferences do, which I suspect happens across restarts or a prefs reset, the levels stay stale. Upgrade costs and derived stats such as `WeaponAP` then come from state that is no longer saved. Clearing levels separately on every reset path would also work, but loading is the one place every path goes through. So I'll make the load authoritative and use the plain `GetInt` default of 0 for both lists.

The catch is that any entry relying on an in-memory starting level other than 0 will now drop to 0 when its key is missing. I still need to check where these keys first get written. The doc comment has to lose its "missing key keeps the level" clause. A test should delete a level key, reload, and expect 0. A second test should check that a learned level, for example `Talent_01_Strength_Level`, survives a restart.